On Android, tilt steering seems to treat a flat phone as neutral. A player who holds the phone at a comfortable angle sees the helicopter turn on its own. Choosing tilt controls should make the way the phone is held at that moment the neutral pose.

In HeliController, the tilt-controls button in the control-select GUI sets controls to 2, restores Time.timeScale and closes the selection. It does nothing about the current device attitude, so the tilt is probably read against an absolute zero. The existing test, Turning_ByTiltOnAndroid_ByAxisOnDesktop, only tilts by -1 on Android and expects a heading between 270 and 359. That passes whether or not the neutral is right. I plan to call AccelerometerCalibrator.Calliberate() at the moment tilt is chosen. I am not calibrating at scene load, because the player settles the phone when picking the control scheme. How that calibrator stores its reference still needs a look.

The test should tilt by 0.5 before the click that selects controls. After the desktop axis check, it switches to Android, lets things settle for 180 frames and records the heading. It then asserts that the heading does not move over another 60 frames, which proves the held pose is neutral. Finally it tilts to -0.5, a full unit below that pose, and expects the heading to drop by 1 to 90 degrees. The difference is wrapped with +360 and %360 so a crossing of 0 degrees still counts.